When a curve (Ganglinie) is brought in from outside, for example when a Moment 8 database is imported, it carries an extra support point at index 0 with factor 1 on top of its real points. A daily curve whose midnight value is 0.5 then holds a conflicting 1.0 at the same position, and the imported values no longer match the source. Imported curves should hold exactly the points of the source. The built-in curves (constant period, evaporation curves, the simple defaults) should still start with their one point at factor 1.

Today the five-argument PGanglinie.Create registers the object, fills the row with type, name (falling back to the type's resource string plus the ID) and description, and always ends by creating one PGanglinieElement with KIndex 0 and factor 1.0. That suits a new, empty curve that should act as neutral. It is wrong for any caller that goes on to write its own support points. The curve it gets back already has an element at index 0, so the caller's first point either sits beside it or collides with it. For a Moment 8 daily curve such as 00:00 → 0.5, 06:00 → 1.5, 22:00 → 0.5, that stray 1.0 at the start distorts the curve.

The cause is that Create decides on behalf of every caller whether a curve needs a default point. I want that to be the caller's choice. I will add a parameter to the five-argument overload, bool faktor1, and create the single element only when it is true. Its default is false, so the plain call means "a curve without points, the caller fills it in". Callers that want the neutral one-point curve say so explicitly. I prefer this to leaving Create alone and having importers delete the unwanted element afterwards. That would spread knowledge of the hidden element across every importer, and it would quietly break again if the default point ever changed.

Inside this file every existing path keeps its current result by passing true. That covers both ref-manager shortcuts (the DatenKind one that makes a Tagesgang and the one taking a type), the constant-period curve from the GetIDKonstant path, and the two evaporation curves in CreateVerdunstungGLs. The summary comment also changes to say that without faktor1 the curve has no points and the caller sets them.

The risky part is outside this file. Because the default is false, every other caller of the five-argument overload now gets a curve with no points. Probably the Moment 8 import is one of them and wants exactly that. I still need to check each caller across the project and pass true wherever something depends on the curve having at least one point. UI code that creates a new blank curve is the likely case, and so is anything that reads element 0 right away. A curve with zero elements may also behave differently in code that assumes a non-empty list, and that needs a look too.

A test should run the Moment 8 conversion into a freshly opened project and check that the imported daily curve has exactly the points of tbl_tgg, with no extra factor 1 at index 0. It should do the same for the yearly curve with its twelve values. A second check should confirm that the constant curve and the evaporation curves still come out with a single element at KIndex 0 and factor 1.0, so the defaults are unchanged.